Two tests in the config test class each carry their own copy of the same reflection loop. The loop finds every concrete DataMgrSingleton<> subclass and forces its Inst property so that each data manager loads its file. The copies can drift apart, for example if one filter changes and the other does not. The loop should live in one place so both tests load data managers the same way. Test behaviour must not change.

Every_data_manager_loads_its_file_without_an_error enters the hangar with GameRun.ToHangar() and then runs the reflection loop. The loop scans the assembly that holds ConfigDataHelper for non-abstract types whose base type is a constructed DataMgrSingleton<>, and reads each base type's static Inst property. After that the test asserts that GameRun.Errors is empty. The store test, which starts the hangar with "\"Exp\":100", carries an identical copy of the loop before it clicks "Store" and checks the push plane price. The need is plain duplication.

I'll move the loop into a private static helper in the test class with a short comment. Both tests will call it at the same point they run the loop now, after ToHangar, because GameRun.ToHangar() stays in the first test. I don't want to fold ToHangar into the helper. The second test passes its own argument and needs the returned Transform, so keeping ToHangar separate keeps the helper about one thing.

The type filter stays exactly as it is, so the same managers load in the same order. No other file needs changing. The existing assertions already pin the behaviour, so no new test is needed. Both tests should still pass unchanged.